The map sketch tools name the same shapes inconsistently: some use the "2" geometry variants (Point2, PolyLine2, Polygon2), and the multi-profile tool uses LineString. All sketch tools should use one consistent set of geometry types, with no change to how each tool draws or snaps.

Today each sketch tool hands BaseSketchTool a GeometryType, and the values are mixed. The graphics tools other than GraphicsViewPointTool pass Point2, PolyLine2 or Polygon2. MultiProfileTool passes LineString, and it calls the base constructor with named arguments such as snappingEnabled, sketchMode and registryToolPath. GraphicsViewPointTool passes only the first few values plus requiredExtensions by name, and relies on defaults for the rest. I am moving every tool onto the plain Point, Polyline and Polygon values. The base constructor's parameter names and defaults are probably changing too, so I am writing the arguments out positionally and in full, apart from GraphicsViewPointTool's named requiredExtensions, rather than depending on defaults that may no longer exist.

Each tool must keep its current values: the same grab-by-snapping, draw and closed-line booleans, the same three SnappingOption values, the null duplicate check, the registry path "MultiProfile", and its required extensions. Only the shape name changes. Any other code that still uses the old enum names will need a look so it keeps building. A test should check that each tool's sketch mode and snapping settings match what they were before.